The helper that swaps the settings fields for the loading indicator is named `test`. That name says nothing about what it does, and it reads like a leftover. Give it a name that describes its job, with no change in behavior, so callers are readable.

Right now a private async method called `test(bool isLoading)` sets `slLoadData.IsVisible` to the flag and `tlp.IsVisible` to its opposite. Its doc comment says it shows the loading indicator in place of the settings fields and then yields so the screen is drawn before the connection test. It is called with false during page setup and with true in `BtnTestConnect_Clicked`. The only problem is the name. At both call sites, `await test(...)` suggests it runs a test, which it doesn't. Renaming it to `ShowLoading` makes `ShowLoading(false)` and `ShowLoading(true)` say what happens.

I'm renaming rather than splitting it into show and hide methods. The doc comment already describes one method driven by a bool, and keeping the signature keeps this a pure rename. The body stays the same, and so does the async Task return. I have to update every caller: the setup call in this file and the button handler in MainPage. The error paths of the connection test that the comment says undo the indicator probably call it too, so I still need to check those. No behavior changes, so a build that compiles is the main check. A test could confirm that passing true hides `tlp` and shows `slLoadData`, and that passing false does the reverse.